When a parts row is inserted into tblBuzai and there is no name cell, the unit price is resolved differently from when a name cell is present. The price should come from the same lookup and cell fallback in both cases, so that saved prices are consistent.

Right now, when objName is Nothing, the name and the price both come from one call, SetHinmeiTanka, which fills strName and lngTanka by reference. When objName is present, the name comes from the cell, and the price comes from GetTanka(strHinbanB), with a fallback to CLngSafty(CellText(objTanka)) if that is zero or less. So the no-name branch never gets that fallback, and its price depends on whatever SetHinmeiTanka does internally. I separate the name lookup from the price. The no-name branch now only gets the name, through a name-only helper SetHinmei, which I have to add or confirm elsewhere. The GetTanka call and its fallback move below the If so that both branches use them.

I need to check whether objTanka can be Nothing when objName is Nothing, because CellText(objTanka) now runs on that path too. I should also look at other callers of SetHinmeiTanka. A test should cover both branches with a hinban whose GetTanka result is zero or less and confirm the cell price is stored.